On content pages with ShareLink children that are not tagged "position.content", the Html loading tracking gets out of step with the displayed children. HTML loading state then maps to the wrong child, so later Html blocks can be misreported while loading. Separately, when a network call fails, the error alert appears but the waiting indicator stays on screen. Both should behave correctly.

When building `htmlLoadingContentList`, the loop walks every entry in `contentElement.Childs`, ShareLink ones included. The later code that fills `loadedChilds` skips ShareLink children unless a tag equals "position.content". The existing comment already admits that the indexes only match while nothing is skipped, so `firstHtmlElementPosition` and the recorded `htmlPosition` values drift by one for every skipped ShareLink that comes before them. The simplest fix is to apply the same skip condition at the top of this loop, so both passes count the same children. Reusing the exact predicate matters: ShareLink type, and a null-safe `Tags?.Any(...) ?? false`, so a child with no tags is skipped in both places. I could instead build one filtered list and use it for both loops, but that would rework the later code, so I mirror the condition and update the comment. A test should use a ShareLink without the tag placed before an Html child and check that the Html entry's index points at the correct entry in `loadedChilds`.

`CallInvalidResult` shows the network error alert on the main thread and never calls `HideWaiting`, which leaves the spinner stuck on screen. I call `pageBase?.HideWaiting()` after the alert is dispatched, null-safe because `pageBase` may be unset, and I fix the summary comment to match. A test should check that the indicator is hidden after an invalid result.